The single-record getters in the backend each name their GUID parameter differently. GetAusscheidung uses vwid, while others use gsprid. Yet every one of them looks the record up by GlobalID. The parameter should be named for what it is, the same way across all these getters, so that callers and readers are not misled.

GetAusscheidung takes a Guid called vwid and uses it only to match AusscheidungDefBO rows on GlobalID. When no row matches, it yields GeneralError. The sibling getters (GetArztBefund, GetVerfugung, GetSozDienst, GetSozBetreu, GetComburTest, GetMatErf, GetBwFachperson, GetSturzProtokoll) do the same kind of lookup but call the argument gsprid. The names are probably leftovers and say nothing about the value. I am renaming the parameter to globalid everywhere and updating the lambda that uses it. Adding an overload or a wrapper would only add surface for no gain.

The behaviour stays the same: the same query, the same GeneralError path, the same reference-type handling. The param doc comments that mention gsprid also need updating. One risk remains. Any caller that passes this argument by name, as vwid: or gsprid:, will stop compiling, and interface declarations may repeat the old names, so both still need a look. A test only needs to confirm that a known GlobalID still returns the record and an unknown one still gives GeneralError.